The local variable that holds the navigation subtitle property key has a meaningless, single-letter name, and the same role carries a different name in each sibling class. The name should say what the value is and match across these classes, so the code reads clearly and stays consistent.

In establishProperties, the code derives a property key from CPLLCSDKUIX.uiPageSubTitle(Button.Value.navigation). It then registers a SOLNOTECProperty<string> under that key on _owner.Properties, passing null for the value and callbacks, false, and true. The local is called t, which tells a reader nothing. The sibling classes do the same job under uiSourcestr, a, and pageName. I rename it to pageSubTitle in every one of them, because that is exactly what uiPageSubTitle returns.

This is a pure rename. The key expression, the constructor arguments, and the calls to Button?.establishProperties and _relay?.establishProperties that follow all stay as they are. I leave the constructor argument lists untouched even though they differ between classes, since aligning them would change behaviour. No new test is needed. Existing tests, if any, should still find a property registered under the subtitle key after establishProperties runs.